The start bar's context menu, which also serves as the tray icon's menu, shows five items with no text: Settings, screen recording settings, Wi-Fi name, Help and Exit have names but nothing visible. The tray menu looks empty, so users cannot tell the items apart. Each item needs a readable English label.

Right now the start bar builds its five menu items, mnFileSaveSetUp, mnRecordScreeenSet, mnbtModifyWifiName, mnHelp and mnRightExit, with only a Name set. They go into the mnbtMenu ContextMenuStrip. MainForm's constructor is about to hand that strip to notifyIconMainForm as the tray menu and wire each item's Click to its FormMenumn* handler. With no Text, the items draw as blank rows. The fix is to set Text in the same initializers: "Settings", "Screen recording settings", "Wi-Fi name", "Help" and "Exit". The Name values stay exactly as they are, because the handlers and tests look items up by name. The mnRecordScreeenSet spelling is odd, but renaming it would break those lookups, so I leave it alone.

Setting plain English strings here is simpler than wiring a resource lookup. Probably SoftwareUiLangueAndFont can still relabel the items later for other languages; that needs a check. A test should open the form with cameras disabled and read the tray menu's item texts in order. It should then click Help and check the window stays open, since the help file is not shipped. Last, it should click Exit and check the form is disposed.